In the owner's own yard, the top bar shows only the farm button. There is no way to open the shop of outdoor items there, which the rooms already offer through their edit button. The owner should be able to edit the yard the same way: an edit button that opens the shop of the yard's items and buys them as yard items. The farm button should stay available.

Today, for the owner, HouseScr.setTopButton adds a single extra TopFunction. Its icon and type both depend on Area: in the yard (Area == 0) it becomes BT_FARM, and elsewhere it becomes BT_EDIT_HOUSE. So the yard gets the farm button in place of the edit button, not beside it. I could route the yard's farm button to a menu that also offers editing, but two separate buttons are simpler and match the rooms. The plan is to always add the edit button, and in the yard also add the farm button after it. That keeps the farm button last in the yard, so the existing farm tests that look at the last top button probably still hold.

The test joins the yard and takes the second-to-last top button, checking that it is BT_EDIT_HOUSE. Pressing it should make HouseShopScr the current screen with GameData.houseItemListOutSide as its list. The BT_EDIT_HOUSE handler in the yard still needs a look to confirm it opens that list. The test then buys the first item and confirms through the popup. Finally it checks that the first message sent starts with 4/1 and then carries that item's short value of 8.